The CtrlLoopScrollRect wrapper cannot actually be used at runtime. It declares static pointers for its native fields (lsr, viewport, content, the press flags and others) and for its methods (Awake, Update, ControllerEventCB, FirstShow, SetCurSelect, the constructor and the rest), but nothing ever fills them in. Reading a field, calling a method or creating an instance therefore hands the runtime a null pointer and fails. The type should bind to the native CtrlLoopScrollRect class in Assembly-CSharp-firstpass.dll the same way the other wrapped MonoBehaviours in that assembly do, so scripts can use it.

Right now CtrlLoopScrollRect has everything a wrapper needs except the part that ties it to the native class. The field accessors read through NativeFieldInfoPtr_* values. The method wrappers invoke through NativeMethodInfoPtr_* values. The parameterless constructor allocates with Il2CppClassPointerStore<CtrlLoopScrollRect>.NativeClassPtr and then invokes NativeMethodInfoPtr_Method_Public_Void_0. As far as I can tell, none of these statics is ever assigned in this type, so each of them holds zero. The first touch of the wrapper ends up passing a null class, field or method pointer into IL2CPP.

The fix is a static constructor that does the binding once, before any member is used. It resolves the class with GetIl2CppClass for Assembly-CSharp-firstpass.dll, using an empty namespace and the name CtrlLoopScrollRect. It then calls il2cpp_runtime_class_init, and after that it looks up each field and method by name. I'm choosing a static constructor over lazy lookups inside each accessor because the sibling types use the same pattern. PlayerAnimatorController has one, with a comment saying the native class initializer runs before the lookups, and LPWReflection and LogicInterface are getting the same shape. The CLR also guarantees the static constructor runs before any static member or instance constructor is reached, which is exactly the guarantee the accessors rely on. Keeping class_init ahead of the lookups matters so that native static state exists before any wrapper call.

The lookups need care to match the native signatures exactly. Every field name has to match the native spelling, including belongToId, ctrlEventId and curSelectIndex. Methods that return void pass the literal "System.Void". FirstShow returns bool and takes a Transform, so both go through RenderTypeName. ControllerEventCB takes an object, and it has to be rendered as Il2CppSystem.Object rather than System.Object, or the lookup will not find the native overload. The constructor is looked up as ".ctor" and stored into NativeMethodInfoPtr_Method_Public_Void_0, the pointer the managed constructor already invokes. The numeric suffixes on the pointer names are unclear to me, so I will keep them exactly as the existing declarations spell them.

One thing still needs a look. PlayerAnimatorController is moving its Il2CppClassPointerStore references from UnhollowerRuntimeLib to UnhollowerBaseLib. Here I am writing the unqualified name. I need to confirm that this file's usings resolve it to the same store that the Il2CppType getter and the constructor read, because storing into one generic and reading from another would leave the pointer at zero again.

Other wrapped types in the assembly probably have the same gap, and they are being handled alongside this one with matching static constructors. Nothing else in CtrlLoopScrollRect itself has to change. The accessors and method bodies already read the right statics.

A test should force type initialization and then assert that NativeClassPtr is non-zero. It should also assert that every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* on the type is non-zero, because a single misspelled name or wrong parameter type would show up as a zero there. It should also create an instance through the parameterless constructor without a native exception. Finally, it should check that the Il2CppType getter reports a type named CtrlLoopScrollRect.